The cycling engine cannot be bound to a real-time cycler device and a logger. As a result, nothing drives it against actual hardware. I want to create an engine for a given device and have it come up ready to use. It should process queued commands and react to the device's error, warning, data-acquired and status-changed events. This matters because the engine is useless for a run until it is wired to a device.

Today the parameterless constructor only sets defaults, for example temperatureSetting to NoTemperature. The readonly _device field and the logger therefore have to be set in a constructor. I'll add one that takes an IRealtimeCyclerDevice and an ILog and chains to this() so those defaults still apply. It creates the executor queue of CyclingEngineCommandHandler tasks and the event-handling queue. Both queues get the same bounded capacity, held in a named constant of 100, rather than two scattered literals. Order matters. The queues must exist before ExecutorThreadProcess and EventhandlerProcess start. Both threads must be running before I subscribe to MachineErrorEvent, MachineWarningEvent, DataAcquiredEvent and StatusChangedEvent, so an early event has somewhere to go. The threads copy the caller's CurrentCulture, are background so they don't keep the process alive, and are named from EngineHandlerThreadName plus device.PortName. That name is identical for both threads, which is worth a second thought when reading logs.

A null device would fail at device.PortName after the fields are partly set. The Dispose path still needs a look to confirm it unsubscribes these four handlers and stops both loops. A test should construct the engine with a fake device, raise each event, and check that it reaches the right handler. It should then check that disposing releases the subscriptions and threads.